The FTDI helper code in the Belrador.Ftdi namespace has picked up small style problems that make it harder to read and trigger analyzer or compiler noise. Types are referred to by redundant fully qualified names. A local variable is PascalCased as if it were a type or property. The return value of a native call is assigned but never used. A numeric local is declared through a cast instead of its plain type. This should be a behaviour-neutral tidy-up, so the code reads consistently with the rest of the project while device discovery and lookup work exactly as before.

In this helper class, `_Nodes` and the array built during device enumeration are declared as `Belrador.FTDI.BelradorNode`, even though the file already lives inside `Belrador.Ftdi`. In the two retry loops that call `TryGetNode`, the result is held in a local called `Node`, which visually collides with the `.node` member read off it. After the driver check, `FreeLibrary(hDll)` is stored in `success`, and nothing reads that variable. `GetNumberOfDevices` declares its counter as `var numDevices = (uint)0`. None of these are bugs, but each one is the kind of thing an analyzer flags and a reader stumbles on.

I'll shorten the node type to `BelradorNode` and rely on namespace resolution. I need to confirm `BelradorNode` resolves unambiguously from `Belrador.Ftdi`. That is probably through a using directive or the type's own namespace, and it is worth a look before building, since a different `BelradorNode` in scope would silently change the binding. I'll rename the loop local to `node`. I'll drop the unused `success` and call `FreeLibrary` as a statement, which keeps the unload and simply ignores the result as the code effectively does today. I'll write the counter as `uint numDevices = 0`, which still passes by `ref` to `_Ftdi.GetNumberOfDevices`. I'm choosing plain cleanup over anything bigger, such as acting on the `FreeLibrary` result, because this pass is meant to change no behaviour.

The legacy files in the same library get the same treatment. That includes redundant qualifiers like `System.Diagnostics.Trace` and `System.Convert`, misnamed locals, and self-duplicated conditions such as `ims == true & ims == true`. Collapsing those conditions is equivalent, because both operands are identical. No test should need to change. The existing behaviour to pin down is that enumeration still fills one node per device, that the retry loops still return the first node with a positive `LocId`, and that `GetNumberOfDevices` still reports the driver's count.